When the chat client runs on a Windows machine whose regional settings use a comma as the decimal separator, it breaks while syncing users and friends from the server. The server's latitude and longitude strings can be misread or rejected. If a coordinate is missing, parsing throws. Coordinates written into the local SQLite tables can produce broken SQL, because a value like 3,5 splits into two values. Syncing of the master user list and the friend list should work the same on every locale, and it should tolerate missing coordinates, so that contacts and their locations load reliably for all users.

Right now, when the download loops map each server record (`kol`) into a local object (`sel`), they call `Double.Parse(kol.StrLatitude)` and `Double.Parse(kol.StrLongitude)` with no culture argument. That parse uses the current thread culture. They then build SQLite insert-if-not-exists and update statements by string concatenation. The doubles are dropped straight into the text as `+ sel.Latitude +`, which again formats them with the current culture. The same pattern appears twice in this file: once for `MasterDaftarPengguna` and once for `MasterTeman`, where the friend list also sets `TipeAkun` to "FRIEND".

The root cause is that culture is implicit in both directions. The server probably sends coordinates with a dot decimal. On a locale whose decimal separator is a comma, parsing "-6.2" either fails or gives a wrong magnitude, depending on group-separator handling. Formatting -6.2 then yields "-6,2". Inside a `select ... ,-6,2,106,8) as tmp` that becomes extra columns, and the insert no longer matches the nine target columns. In the update, `Latitude=-6,2,Longitude=...` is a syntax error. Separately, if the server omits a coordinate, `StrLatitude` is null and `Double.Parse` throws `ArgumentNullException`. That aborts the whole sync loop.

My fix is to pass `CultureInfo.InvariantCulture` on both sides. Parsing uses it, and the two doubles are formatted with `ToString(CultureInfo.InvariantCulture)` when the SQL strings are built. For a null coordinate I fall back to "0". I considered changing the thread's culture globally at startup. That would also fix it, but it changes how dates and numbers show in the UI for users who want their local format, so I keep the fix local to the data path. I also considered switching these statements to parameterized SQLite commands, which would avoid formatting altogether. But `EksekusiCommandSQLite` takes a plain string, and the surrounding code already commits to concatenation with `EscapeSqlLiteral`. Reworking that is a larger change than this bug calls for.

There are some edge cases. An empty string or a non-numeric coordinate will still throw. The null coalescing only covers null, and I'm deciding not to widen it to `TryParse` in this pass. Defaulting to 0 puts a missing user at 0,0 rather than leaving the value unknown, which is acceptable for the map, but worth noting. The invariant `ToString` of a double can produce exponent notation for very small values, such as "1E-05". SQLite accepts that as a numeric literal, so the statement stays valid. `sel.Gender` is concatenated unescaped, as it is today; I'm not touching that here.

Other code has to change too. The same parse-and-concatenate logic exists in the window that loads `list_isi` through `SqlText`. That code writes to both `MasterTeman` and `MasterDaftarPengguna` and needs the identical treatment, along with its own `System.Globalization` import, and this file needs that import as well. It still needs a look whether other places read `StrLatitude` or write coordinates into SQL; a search for `Double.Parse` and `Latitude` across the project should tell me.

A test should run the mapping under a comma-decimal culture such as de-DE or id-ID. It should feed coordinates like "-6.2" and "106.8" and assert that the parsed doubles are exact. It should also assert that the generated insert and update strings contain those values with a dot and have the expected number of select columns. A second case should pass null coordinates and assert that parsing yields 0 without throwing.